Filtering the sanad list by debit or credit row number ("from row" / "to row") fails. The query uses indexed projection over a sanad's items, which the database provider probably cannot translate, so applying any of these four filters likely throws instead of returning results. Users need these filters to work: a sanad should match when it has a debit (or credit) row whose position among its debit (or credit) rows falls within the requested bound. The meaning should stay exactly what the filter intends today.

Right now each of the four row-number filters takes a sanad's SanadItems, keeps those with MablaghBedehkar > 0 (or MablaghBestankar > 0), numbers them with Select((item, index) => index + 1), and asks whether any number satisfies row >= From or row <= To. The indexed Select overload is something EF Core generally refuses to translate inside a query, so this most likely fails when the query runs rather than filtering anything.

The row numbers are just 1 through k, where k is the count of matching items, so I can drop the numbering. "Some row is at least N" holds exactly when k >= N and k >= 1, which is Count(...) >= Math.Max(N, 1). The Max guards zero or negative input: with N <= 0 every existing row qualifies, but a sanad with no matching rows still has to be excluded. "Some row is at most N" holds exactly when N >= 1 and at least one matching row exists, so that becomes the To value being >= 1 combined with Any(...). Both are plain Count/Any predicates that translate to SQL and keep the original meaning, so rewriting the predicates is enough and I don't need to load items into memory or add a stored row index. The same rewrite applies to the debit and credit filters.

A test should build sanads with known numbers of debit and credit rows and check the boundaries: From equal to the count matches, From one past it does not, From of zero or less still drops sanads without such rows, and To of zero drops everything while To of one keeps any sanad with a matching row. It should run against a real provider so translation failures show up.